Declaring an emergency can crash the view model. It happens when a location's Poly value has no comma, or when the categories request failed and no category is selected. The location list should still load, with the longitude left empty. The declaration should still go out without a category, the way it does when "Select" is chosen.

Right now the location mapping takes Poly, strips the quotes and splits it on commas. It then indexes [0] and [1] directly. The null-conditional only guards against a null Poly, so a value with no comma gives a one-element array and [1] throws. That kills the whole projection of the location list, not just the bad entry. I'll read the second element with ElementAtOrDefault(1) and a null-conditional Trim, so a missing part gives a null Longitude and the other locations still load. Latitude stays on [0], which is safe because Split always returns at least one element.

In the declare path, Category.Id throws if Category is null. That probably happens when the categories request failed and nothing got loaded. Using Category?.Id ?? "" sends an empty id, which I expect matches what the "Select" entry sends, though that is worth confirming. Tests should cover a Poly with no comma giving a null Longitude, and a declaration with a null Category that still calls DeclareEmergencyAsync with an empty category id.